When the cat finishes the plaque-removal minigame and a new plaque is put in place, the manager still reports hasRemovedPlaque as true. The flag should read false once the new plaque is on, so later logic does not treat the plaque as missing.

At the end of the minigame, the coroutine in CatRemovePlaque logs "hoorayyyy" and waits two seconds. It then sets MinigameManager.hasRemovedPlaque to true before calling placeNewPlaque, EndMinigame(false) and MinigameTriggerFinished(1). That leaves the state contradictory: NewPlaque is on while the flag says the plaque is removed. The flag should match the scene after the sequence ends, which means false. Simply dropping the assignment would not be enough, because the flag is probably already true from the removal itself, so it needs an explicit reset. I could instead move the reset into placeNewPlaque, but I would have to check its other callers first. Setting it in this coroutine keeps the fix local.

The minigame test plays the "screwdriver removed" scenario with input 0, 2, 2, 2. It expects the ending to print "NewPlaque on" followed by "hasRemovedPlaque True". Its expectation must change from True to False to lock in the new ending state. The rest of the expected output stays the same: Minigame off, Plaque on, the screws and screwdriver on, Trigger0 on and Trigger1 off.